In the frequency-shift test, when the tester gets no ACK response, the test is marked Error with "Tester unable to find ACK response." Even so, it goes on to evaluate the timing values, which are still at 0. The report then also shows T1 failing its range, which is misleading. When no ACK is found, the test should stop at the error and not report T1–T3. Separately, a missing expected configuration packet should not cause a crash.

At present, `reqexpMsg` comes from `GetExpectedPacketfromPhase` and can be null. The existing debug log already guards it with `?.`, but `GetQImessageResponse` is still called with it unconditionally. That call could probably throw or behave badly with a null expected message, so I only call it when `reqexpMsg` is non-null and otherwise set `reqrecMsg` to null. I still need to check that the code further down tolerates a null `reqrecMsg`. In the else branch for a missing ACK, the code sets `TestResult.Error` and the description, then falls through. The cycle values stay 0 and get evaluated, so T1 = 0 fails its range and gets reported alongside the error.

The fix is to `return exeresult` right after recording the error. I prefer this over adding a flag that skips only the T1–T3 evaluation, because nothing after that point is meaningful without the ACK, and an early return matches how the method already hands back `exeresult`. I also update the comment so it no longer describes the fall-through. A test should cover two cases. First, a trace with no ACK should produce only the Error result and description, with no T1–T3 entries. Second, a null expected configuration packet should not throw.